The people tests carry requirement codes such as J10 and J18 through J22 in their method names, and the file header lists the same codes. Those codes tie the tests to an outside numbering scheme that no longer helps anyone reading or running them. They clutter test runner output and make the names harder to scan. Drop the codes so each test is named only by the behaviour it checks, and the header comment just describes what the file covers. The test bodies and what they assert stay exactly the same.

Right now every test method in PeopleTests starts with a prefix like J18_, J19_, J20_, J21_, J22_ or J10_, and the opening comment lists "J10, J18-J22" before describing the areas covered. The rest of each name is already a full sentence describing the behaviour, such as DialogueOpensPausesChangesLinesAndCloses. So the prefix only adds a code that readers would have to look up elsewhere. It also puts J10 out of order at the bottom of the file, which is confusing. What's needed is to strip the prefix from each [Fact] method and remove the code list from the header.

I'm renaming and not adding something like a trait or attribute that keeps the code. The goal is to stop depending on the numbering, so keeping it in metadata would miss the point. The descriptive parts of the names don't clash with one another, and none of the stripped names starts with a digit. They stay valid C# identifiers and stay unique inside the class. I leave the method bodies, the Dialogue helper and the Random.InitState seed in the arena test alone.

No other files change alongside this, though other test classes may carry the same kind of prefix. I'll still search for anything that refers to these tests by their full name. That means test filters in scripts or CI settings, a runner list, or docs that point at a J-number, since those would silently stop matching. No new test is needed. The check is that the suite still finds and runs the same six tests under their new names and they pass as before.